In the NFC-e/NF-e INI built for the tax reform, the CBS presumed-credit group (gCBSCredPres) reports the IBS credit value in its vCredPres instead of the item's own CBS credit value. The CBS credit amount stored on nf_saida_itens never gets into the note. The emitted document should carry the correct CBS credit so that the tax data is accurate.

Today the item query in this DAO selects cbs_credito_percent but not cbs_credito_valor. The mapper fills every other CBS field on the item but leaves this value out. The INI builder therefore has no CBS credit value to write, and it fills gCBSCredPres's vCredPres from ibs_credito_valor. That is wrong whenever the two credits differ. The fix starts at the data: I add NS.cbs_credito_valor to the SELECT column list and map it with the same Valor(dr, ...) helper the neighbouring fields use. Reusing the IBS value or working it out from the percent would only hide the stored amount.

The item POJO needs a decimal cbs_credito_valor property, and the INI writer must read nfItens.cbs_credito_valor. The column has to exist in nf_saida_itens, or the reader will fail. That still needs a check against the schema or migrations. A test should give the IBS and CBS credits different values, with reform enabled and a cClassTrib flagged for presumed credit. It should then assert that gIBSCredPres001 and gCBSCredPres001 each carry their own vCredPres.